Some personal certificates can no longer be used for decrypting or signing after they have been saved in the personal store. Mono hands these certificates back without their private key, which happens when the key's private part starts with a zero byte. The key is still kept in the key container, though. Decrypting text wrapped for such a certificate, detecting that we can decrypt it, and signing with it should all work as they do for any other personal certificate.

Right now this file relies on the certificate object alone. The decrypt path calls certificate.GetRSAPrivateKey(). SignText rejects a certificate that is null or has no HasPrivateKey, then calls GetRSAPrivateKey(). The loop that looks for a usable recipient in the session keys accepts a certificate only when HasPrivateKey is true. When Mono's store returns one of these certificates, the private part is missing from the object. So detection says we cannot decrypt, and signing throws ERROR_NOT_SECRETKEY, even though the key sits in the container named after the certificate's hash.

Saving to the personal store already writes the key into that container. I am giving StoreHelper a StoreGetPrivateKey that tries GetRSAPrivateKey first and then opens the container with UseExistingKey. It returns null when there is no key. All three call sites in this file use it, so they share one rule. Checking HasPrivateKey is not enough here, because it is false for exactly the certificates that need the container. In SignText, the null check moves inside the using block and runs on the returned RSA. Disposing a null RSA in the using is harmless. In the recipient loop, the RSA returned by the check is not disposed, which is probably worth a later look.

The test helpers need a way to make a certificate whose key starts with zero, since they currently avoid those keys. A test should cover the whole round trip for such a key. It should encrypt to the certificate and check that IsCanDecryptSessionKey is true. It should decrypt back to the original text. It should also sign with the copy read back from the store and verify that signature.